The shared combat helpers (fighting the rat queen to her death, and killing the room's remaining rats) are public. That makes them look like standalone entry points, which they should not be. They are only steps that other tests call, such as the quest-end checks. They should stay usable within the test code but no longer be exposed outside it.

KillTheQueen and KillTheRest in CombatTests are public static void methods with no parameters. KillTheQueen enters the game, places the hero as though through the door from room 2, and fights R_Room_003. KillTheRest finds warrior_prefab and loops over RatNamed until no rat is left. The comment says the quest's end is checked in QuestEndTests, so these are building blocks, not tests in their own right. Being public and parameterless, they probably read as runnable test entry points to whatever discovers public static methods. They are also part of the assembly's public surface for no reason.

I am narrowing them to internal rather than moving them into a separate helper class. That keeps every call site unchanged, as long as the callers are in the same assembly, which I still need to confirm. QuestRoomTests.NoMonsters is the same kind of helper and gets the same treatment. A check should confirm that the quest-end tests still compile and pass, and that these helpers no longer show up as tests on their own.